Closing the treasure revealer breaks things in two ways. If the player never entered aim mode, closing it still tears aim mode down: it pops the active camera controller and the input solution even though nothing was pushed, which can leave the camera or controls in the wrong state. Separately, the reveal scan crashes in a scenario that has treasure points but no dynamic portal entrances (or the reverse), because one of the two lists comes back null. Closing should only undo aim mode when it is actually active, and a scenario with only one kind of point should still reveal that kind.

Today the teardown method exits `TreasureRevealerUICtr` when needed and then calls `ExitAimMode()` with no condition. `ExitAimMode` pops the camera manager's stack controller and pops `Module<InputSolutionModule>`, so calling it without a matching entry pops whatever someone else pushed. The entry method pushes the camera controller with the player's transform as focus and starts the `AimMode` coroutine, but nothing records that this happened. In the reveal scan, `GetItemPoint` and `GetDynamicPortalEnterPoint` can each return null; the early return only covers both being null, so a single null list reaches `RemoveAll`, which throws.

For aim mode I plan to keep an `mAimModeDepth` counter: increment it where aim mode is entered, decrement it in `ExitAimMode` without letting it go below zero, and have teardown call `ExitAimMode` only while it is above zero. A bool would also work, but a counter still balances if entry can run twice before an exit, and entry pushes once per call, so each push should get its own pop. I am not guarding `ExitAimMode` itself, so other callers still pop unconditionally. That keeps their behaviour as it is, but I should check each of them to be sure none can run outside aim mode. Also, teardown exits once per call, not until depth reaches zero, so with depth above one a single teardown still leaves the rest pushed. Whether nested entry can really happen still needs a look.

For the scan, the simplest fix is to guard each list separately, both at `RemoveAll` and at the loop that turns entries into `RevealLightPoint`s of type `Treasure` or `PortalEnter`. The both-null early return stays, and I will reword its comment to match. Swapping a null list for an empty one would also work, but the guards make it plain that a missing list is just skipped.

Tests should cover teardown without ever entering aim mode, where neither the camera stack nor the input solution stack should change; one entry followed by teardown, which pops each once; and a scan where one list is null, which should reveal only the other type without throwing.